In the bear enemy script, the contact counter is a single-letter field named `v`, which tells a reader nothing about what it tracks. It should have a descriptive name, so the damage-timing logic in the collision handler is readable and easier to maintain.

The field `v` in `Ayi` is incremented on every `OnCollisionStay` call, for contact with any object. When the contact is with `oyuncu` and the count is a multiple of 50, `PlayerCani.can` drops by 40. The name hides that this is a contact-frame counter. The existing comment already warns that the counter is not tied to the player alone, but it has to explain `v` by itself to do so. I am renaming it to `temasSayaci`, a "contact counter" that matches the `temas` parameter and the Turkish naming used elsewhere (`can`, `gelis`, `oyuncu`).

This is a pure rename. The increment and the modulo check stay the same, so damage timing does not change. That includes the quirk where contacts with other objects also advance the count. I am also rewording the comment to use the new name.

The field is private by default. Still, I want to confirm that nothing else in the class uses `v` before I finish. Behavior should be identical, so a quick play check that damage still lands is enough.